When a switchleg can't be added because of a problem, or because of a manual-override level problem, users get no clear guidance that they must fix it by hand. Likewise, when an object auto-fix sets a property, nothing tells them what happened. Both outcomes need proper localized messages so users understand the situation and what to do next.

StringKeys is a static class of string constants. Each one names a localized resource, and the value of each constant equals its own name, as with APPLIANCES, SCENES and StairwellLoadMustBeAssignedToAStairwellFixtureDevice. The UI code probably looks up translations through these keys. Nothing in the class covers a manual fix when adding a switchleg hits an issue, the manual-override-level variant of that, or a property being set by an object auto-fix. So the messages for those flows can't be looked up the usual way. I'll add ADD_SWITCHLEG_WITH_ISSUE_MANUAL_FIX, ADD_SWITCHLEG_WITH_MANUAL_OVERRIDE_LEVEL_ISSUE_MANUAL_FIX and OBJECTAUTOFIX_PROPERTY_SET, keeping the convention that value equals name. I'm not hard-coding text at the call sites, because this class already exists so that text stays out of them.

The two switchleg keys follow the alphabetical ordering already in the file, but OBJECTAUTOFIX_PROPERTY_SET sits after SHADES, out of that order. It doesn't affect behavior.

Other parts still need changing. The resource files need entries under exactly these key strings, and the switchleg-add and auto-fix code must use the new constants. A test should check that every constant resolves to a real resource string in the default culture, so a missing entry can't silently show a raw key to users.